In the operators list, selecting rows in the grid does not reach the view model, so delete and export have nothing to act on. Rows the user selects should become the view model's selection, so these commands work on them.

Today the OperatorsView constructor wires only the grid's Loaded and Unloaded handlers and calls appState.Track. Nothing connects OperatorsGridView's selected rows to OperatorsViewModel. The view model exposes SelectedItems along with SelectionChangingCommand and SelectionChangedCommand, and delete and export work on SelectedItems. Since nothing fills that list, those commands see no rows. The same gap exists in the test plans, locations, measurements and edit-test-plan views. So instead of adding handlers in each code-behind, I'm using a shared BindSelection extension on RadGridView that all of them can call.

In the constructor I cast DataContext to OperatorsViewModel. This assumes the DataContext is already set after InitializeComponent. That is probably true, but I need to check it, because a null or different type would throw. The binding removes deselected rows, adds new ones without duplicates, runs the changing command before a change and the changed command after it. On Loaded it also reselects rows already in SelectedItems. A test should check that selecting and deselecting rows in the grid updates SelectedItems, and that delete and export then act on exactly those rows.